The Source-page removal test (J4) only ever uses a drawing whose file name is all lower case, so it cannot catch a drawing that is matched or removed wrongly when its name is in mixed case. The test should add and then remove a drawing whose name has capitals, still checking that the question appears, that the verification box disables No, and that Yes removes it.

Right now RemovingADrawingFromTheSourcePageAsksFirst adds annex.dwg through addDrawingsButton. It finds the node under the second root whose text ends with "annex.dwg", clicks it through OnNodeMouseClick and presses removeButton. Every name involved is lower case. If the wizard lower-cases paths anywhere, or compares them in a case-sensitive way when it removes an entry, this test still passes. I want it to use a name with capitals so such a problem would show up.

I'd rather not add a new fixture file to SampleDrawings. Instead, at the start of the test I move dwg.Path("annex.dwg") to dwg.Path("Annex.dwg"), so only this test sees the new name. On a case-insensitive file system that rename only changes the case. I need to check that File.Move still does the rename there, and that it fails if a target with that name already exists. The file dialog answer and the EndsWith lookup then use "Annex.dwg", so the lookup now also checks that the tree shows the name exactly as it is on disk. The rest stays the same: noWhenSure and the left array still check that No is disabled and what remains after Yes. The header comment should say that the drawing is one added on the Source page.